A level can hold several circuits, and shooting hubs in one of them should never disturb another. Today the only covered case is a single three-hub circuit lighting up its teleport, so nothing guards against a second circuit in the same scene interfering. It is also unclear whether a circuit with just one hub toggles by itself. Both circuits should work side by side: the three-hub one keeps its ordered behaviour and stays on, and a one-hub circuit switches on from one hit. This matters because puzzle rooms mix small and large circuits.

The current test builds one CircuitController with three hubs connected to the destination pad. It fires the hit sequence 2, 0, 1, 2, 1, 0 and checks that all three hubs are on and that hub 2 shows its materialOn. That covers only one circuit. I want the same scene to hold a second circuit, with a single hub, connected to the source pad. Then a hit on that hub lands after the ordered sequence, and the test can check whether it leaks into the first circuit. Any per-hub or shared state that hit handling relies on needs a look, because a hub that forgets which circuit owns it, or sequence tracking that resets on any hit, would show up only in a mixed scene like this.

I am extending this test rather than writing a new one, because the risk is interference, and that needs both circuits in one scene. I create four hubs but give the first circuit only hubs 0 to 2, so the existing assertions on those three still apply after hub 3 is hit last. Two edge cases matter. A one-hub circuit has only one possible order, so a single hit should complete it. A hit on a hub from another circuit should not cancel the first circuit's finished state.

In the same effort, DamageTrigger stops reacting to other colliders while the player is inside. Its test lets a second player enter and leave mid-exposure and checks that damage ticks unchanged.